Nothing in the tests checks that the HQ menu's missions header dims once there is nothing new to play. It should show at full strength at first and fade after missions are finished, and that needs covering so a regression in the menu's hint does not go unnoticed.

The X10 test currently covers only the mission actors: the mechanic idling and the customer's Talk flag rising and then clearing a frame later. The header behaviour on HQ_Menu is untested. I'm extending X10 rather than writing a new test, and renaming it to say what it now covers. The header component probably decides its look when it is enabled. So I build the header object while it is inactive, add a UILabel and a DalneRiaHeader, and set its worldObject before activating it. That way the first enable sees a fully wired component rather than a null reference.

The first check pins that a fresh run shows the label at alpha 1. Then I complete mission 0 with OneStar and mission 1 with Fail. These probably stand for "nothing new left", but whether a Fail counts that way still needs a look in the header's logic. I toggle the object off and on again so it re-evaluates, and expect alpha 0.2. Comparing floats exactly is fine only if the component assigns these literal values.